The renew handshake in the voice client's connect path and the clock-offset handling in its receive loop are hard to follow because local names don't match what the values are. The outgoing renew request is called a selector, the server's answer is a numbered second welcome even when it is an error, and the flag marking a message as an answer to one of our requests is named after renewals only. Please give these clear names so the auth checks and the clock rule read the way their comments describe, without changing what is accepted or rejected.

In the connect path, the client sends a `ClientControl` with kind "renew" carrying the ticket, a fresh `RequestId` and the participant net id, then reads one control frame and decodes it as a `ServerControl`. That reply is either an "error", which becomes an `InvalidOperationException` (with a re-sign-in message for "ticket expired" or "invalid control packet"), or it must be a "welcome" that answers this exact request with sequence 1. It must also carry no development session, client certificates or supported ciphers, match the first session and participant, have a non-negative server time, and expire after now but no more than 30 seconds ahead. The request variable is named `selector` and the reply `welcome2`. Neither fits. The request is a renew, as the comment right above it says. The reply is only a welcome once the checks pass, and before that it is tested for being an error.

So I'm renaming `selector` to `renew` and `welcome2` to `reply` everywhere in that block. This covers building and encoding the request, the error branch, the long validation condition that compares `reply.RequestId` with `renew.RequestId`, the selected-net check against `reply.Nets` and `CanTransmit`, and the `VoiceClient` constructor call. Renaming is enough here. Extracting a validation helper or restructuring the checks would make the rename harder to review and could reorder the conditions, and the task asks for the same accept/reject behaviour.

One thing changes besides the names. I'm writing the error test as `reply.Kind == "error"` and no longer `welcome2?.Kind`, so the null-conditional goes away. That is only harmless if `VoiceProtocol.Decode<ServerControl>` never returns null for a control frame. Before, a null reply fell through the error test and was rejected by the `is not { Kind: "welcome" }` pattern as a `VoiceAuthException`. Without the `?.` it would surface as a `NullReferenceException` instead. I still need to check Decode's contract for empty or "null" payloads before settling on this. If it can return null, the `?.` stays, because the task is explicit that behaviour must not move.

In the receive loop, each control message is decoded, and a boolean records whether `control.RequestId` is non-null. That flag keeps the clock offset from being nudged by replies to our own requests. Only unsolicited messages with a non-negative `ServerTime` pull `_clockOffset` toward the new sample by one eighth of the error. The flag is called `ourRenewal`, but the test is just "has a RequestId", so it probably also covers the ping reply mentioned near the end of connect, not only renewals. Its comment already uses the word "unsolicited", so `solicited` is the matching name and the condition reads as `!solicited && control.ServerTime is >= 0`. The offset arithmetic itself stays as it is.

All the renamed identifiers are locals, so no other file needs changes. The only checks are that no other local named `reply`, `renew` or `solicited` sits in the same scopes, and that the `selectedNet` pattern variable still binds.

Tests should show the renames left behavior alone. A valid welcome with the matching request id and sequence 1 connects. A mismatched request id, sequence other than 1, any development or certificate field, an expiry at or before now, or an expiry beyond now plus 30 is each rejected with `VoiceAuthException`. An error reply with "ticket expired" still maps to the re-sign-in message. A selected net the grant can't transmit on is rejected. In the receive loop, a control message with a `RequestId` leaves `_clockOffset` alone, while an unsolicited one moves it by one eighth, as in the comment's 800 to 700 example. If Decode can produce null, a test for an empty control frame should pin which exception the caller sees.